The invoice forms turn on-screen amount text into numbers through two differently named formatter helpers. Some forms use one and some use the other, for the same kinds of values: grid quantities, net, VAT, totals, withholding, instalments. This makes it unclear whether the same typed amount is read the same way on every form. It also means any fix to amount parsing has to be made twice. There should be one shared way to normalise decimal amount text, used by all invoice forms. Stored totals, row amounts and the net-amount rounding check must keep their current results.

In this form, `InvoiceForm` reads most amounts through `Formatting.AmountFormatter.ToPlainNumber` and then `Val`. That covers column 11 of the grid for ordinary rows and column 7 when `Field4` is a non-zero number, and the net amount used in the expected-total check. It also covers the total-quantity box, stored through `Val(...).ToString` so that an empty box becomes "0". The block of `sx_PutDouble` calls for discount, non-taxable, VAT, taxable, invoice total, withholding, contributions, rivalsa and net uses the same path. Other invoice forms do the same job with a second helper, `CleanAmount`, and the entry form uses `ToPlainNumber` again. Two names for one purpose is the real problem: a reader cannot tell whether they differ, and a fix to one silently misses the other.

I want a single entry point, `NormalizeDecimalText`, on `AmountFormatter`, called at every one of these sites across the forms. Its behaviour has to match what `ToPlainNumber` gives for the inputs these boxes really hold. Otherwise the values written by `sx_PutDouble` and the `Field10` text would shift. I still need to compare `ToPlainNumber` and `CleanAmount` side by side before merging them. If they differ on some input, probably around separators or empty text, I have to decide which behaviour is right and accept that one family of forms changes.

I could keep `ToPlainNumber` and `CleanAmount` as thin wrappers that forward to the shared routine, which would leave call sites alone. I prefer to change the callers directly. That way the old names stop being used and nobody keeps reaching for them. Whether the old helpers can then be deleted depends on other callers elsewhere in the project, which I still need to search for.

The edge cases I care about start with the expected-total check. It only fires when `expectedTotal <> 0`, the rounded totals differ, and the absolute difference exceeds 0.05. Its two reads of `txtNetto.Text` must go through the same helper, or the check could compare two different parsings of one box. For `Field10`, the helper's output is stored as text, not as a number. Any cosmetic difference in its output, such as trailing zeros or the decimal mark, therefore lands in the saved row. Empty or non-numeric boxes must still come out as 0 through `Val`. The "m"-marked rows here read column 12 with plain `Val`, while another form runs that column through the helper. `txtChange_Val.Text` is also read with raw `Val`. Both reads need a look later, but I am not touching them here.

Besides this form, the sibling `InvoiceForm` partial with the instalment loop over `txtRataScad0` to `txtRataScad3` needs the same switch. So does the `Invoicing10` form that currently uses `CleanAmount`, including the price written back into column 4. The entry form's cash and electronic split check, which compares exact decimals, needs it too. The `AmountFormatter` module itself has to gain the shared method.

Tests should cover the shared method on typical amount strings: whole numbers, decimals, grouped thousands, surrounding spaces, and empty text. For each, they should assert that it equals what `ToPlainNumber` returned. The net check should accept a 0.05 difference and reject a larger one, with the shown difference text unchanged. An empty total-quantity box should still be stored as "0". `Field10` should keep trimmed raw text when `Field4` is zero or non-numeric.